The spawn, donation and training buttons for dragons are each assembled by hand with the same image, button, inner picture and text. This repeats code, and the copies can drift apart. All three should come from one shared construction.

The scene setup builds the battle spawn button with Engine.Prefab("SpawnButton"). It then adds a RectTransform, an Image and a Button, a child "Image" with its own Image, and a "Text" label. The training-camp code repeats the same sequence, and the donation code repeats it minus the RectTransform. I want one static helper in the partial Scene class that takes the prefab name and returns the built object. The spawn button then only adds its DragonButton component on top, before it is assigned to m.spawnButtonPrefab.

The donate button is the edge case. It currently comes from OnlinePrefab and gets no explicit RectTransform. Moving it to Engine.Prefab with a RectTransform is probably fine, but I still need to check what OnlinePrefab does beyond creating the object. A test should confirm that each of the three prefabs keeps its name and has Image and Button on the root, an "Image" child with an Image, and a "Text" label. The spawn prefab should also carry DragonButton.